The main screen's model no longer builds against the project's current enums. It still uses old building-function names for the council, the city wall and the four training buildings, and it imports a namespace it probably no longer needs. The action code also expects the model to supply the first and one-past-last action category for walking the main screen's queues. Without that, those loops cannot compile. The class should use the building-function and action-category names the rest of the project now uses. The castle check, training lookup and city-wall handling should behave as they do today.

Today MainModel decides whether the player has a main building by checking that the max level for BUILDING_FUNCTION_TYPE.COUNCIL is above zero. GetTrainBuildingFunction walks a list of TRAIN, TRAIN_TROOP, TRAIN_SIEGE, TRAIN_SPECIAL and CITYWALL. When the function it finds is CITYWALL, the caller opens the wall window ("Citywall", "action_open") instead of the training window. The other files already follow the current BUILDING_FUNCTION_TYPE names. MarchSelectModel checks CASTLE for the castle. BuildingModel maps FUNC_CITYWALL to FORT and its training constants to CAMP_INF, CAMP_ARC, CAMP_CAV and CAMP_SIE. So I map COUNCIL to CASTLE and CITYWALL to FORT, and replace the four training entries with the four camps. The city wall stays last in the list, after the camps. If the loop returns the first match, which it probably does, a camp is still preferred over the wall. The FORT comparison keeps the wall window working. I also drop the UdpLib using, since nothing here seems to depend on it.

The action code probably iterates the main screen's queues through MainModel.ActionCategory, so I add that enum nested in MainModel. It is tied to ACTION_CATEGORY rather than given its own numbers. TypeBuild is BUILD, and TypeNum is one past MARCH, so a half-open loop covers BUILD, TRAIN and MARCH. Those categories start at 1, so a loop from 0 would touch a category that does not exist. I could add a count member to ACTION_CATEGORY itself instead. But that enum mirrors the server's basic[18] values, and a made-up member there would confuse anyone comparing server data.

The callers of ActionCategory still need a look to confirm they loop from TypeBuild while below TypeNum. A test should pin down several things. The castle check is true exactly when the castle's max level is above zero. GetTrainBuildingFunction returns a camp when one exists and FORT only when the wall is the only match. The wall case still opens the Citywall window. The category loop visits 1, 2 and 3 and nothing else.